Some Ajax actions on the builds pages are called with GET: unit test message, shelve info, unit tests shelved for, and stop build. When the server call behind one of these fails, the client does not get the usual Json error object. It should get that same error payload with a 200 status, so the page can show the message.

In the catch blocks these actions return Json(HandleAjaxException(...)) with no request behaviour given. ASP.NET MVC's JsonResult defaults to refusing GET, so on a failed GET call the framework throws when it writes the result. The caller then gets a server error page instead of the IsError/ErrorMessage payload that POST callers receive. The fix is to pass JsonRequestBehavior.AllowGet in each of these catch returns, keeping the existing HandleAjaxException arguments as they are. The stop build action in the other controller needs the same change. I only touch the error path here; the success paths probably already handle GET in their own way, and that still needs a check.

A test should issue a GET to each of the four routes while the server call fails. It should assert a 200 status and a body containing the ErrorMessage from the failed call.

For this to be reliable, the test host's start-up wait has to keep retrying while nginx answers Bad Gateway. Otherwise the first request can land before fastcgi-mono-server4 is listening.